Removing a member from a project team no longer works. The team grid row is matched against the team's participant list by the member's CPF, but members are now identified by a general document number. The right member must be removed, and the coordinator or manager role freed, for any document type.

The removal handler walks newTeam.ParticipantMembers and looks for the entry whose CnpjEntity equals column 1 of the current grid row and whose CpfMember equals column 3. When the match is the coordinator ("CO") or the manager, that role becomes free for a later add. ParticipantMember now carries its identifier as DocMember rather than CpfMember, so the second comparison has to read DocMember. Otherwise it does not compile, or it compares the wrong value and the row is never found.

I keep the two-column match, since a single person can probably appear under more than one entity. I also keep the string comparison against column 3. I should confirm that column 3 is filled from DocMember when a member is added, because the match only works if both sides hold the same formatting. A test should remove a coordinator whose document is not a CPF, then check that the entry is gone and that the coordinator role can be assigned again.